The UI tests do not cover unequipping a kongfu from an accompany character. Right now the first test only removes equipment and then goes back to the main scene. The test data now includes a fourth kongfu, so the kongfu list test, which expects exactly three names, no longer matches. Both gaps should be fixed so that the accompany kongfu removal flow is checked and the list expectations match the data.

The first test opens a card and taps RemoveButton. It waits until clientEquipDict[1] is no longer equipped and until CardPictureNameLabel appears, then calls BackToMainScene. It never touches the accompany slot. I want to add a step before BackToMainScene. It taps the accompany CardSprite on the first shown BattleTeamUIController, takes the AccompanyMessageUIController, and waits for Gongfu01.KongfuInfo to be filled in, because the panel probably loads that data after a delay and tapping too early would hit an empty slot. Then it taps GongfuSprite, waits for RemoveButton, taps it, and waits until clientKongfuDict[4] has IsEquip set to false. Finally it closes the panel with CloseButton so that BackToMainScene starts from the same state as before. Checking the client dictionary, not only the UI, makes sure the removal actually took effect. Instance id 4 is probably the kongfu that the fixture puts on the accompany; that still needs a look.

The kongfu list test asks for exactly three list items. With the new "Thunder Palm" entry it now has to ask for four and include that name in the sorted expected array. Because the names are sorted first, the order in the UI does not matter.